When the configuration lock is already held, reloading the configuration can stall for far longer than the intended 15 seconds. That can hang the reload and its callers. The fallback wait on the lock should last about 15 seconds, as the log message already says.

TryReloadConfig first probes "ConfigurationsManager.lock" through TaskRegistrar.WaitForFileAccess with a timeout of 0. If that probe fails, it writes a diagnostics line containing 15, then waits again with a timeout of 15000, and the comment describes that as milliseconds. The log line and the intent point to a 15-second wait. WaitForFileAccess probably takes its timeout in seconds, which I still need to confirm in its signature. If so, 15000 means a wait of more than four hours. I'll pass 15 and reword the comment to say seconds, so the value, the comment and the log message agree. I'm not adding a conversion helper or a named constant, because this is the one call site I'm touching.

The zero-timeout probe stays as it is. So does the fact that the result of the longer wait is ignored: loading still goes ahead once the wait ends, and I'm not changing that flow here. Other callers of WaitForFileAccess may have the same unit mix-up and still need a look. A test should hold the lock and check that TryReloadConfig returns within about 15 seconds instead of blocking.